The names of `Period.Relation` members are vague or overlap. In the merge loop, "Left" does not say which end meets which, and elsewhere several names look like they mean "overlaps." I want one clear, consistent set of relation names, so that each call states the geometry it actually tests.

The merge loop walks `periods` and looks up each `linkEntry`. It joins a neighbour into the growing period only when the neighbour has the same `ClassificationIndex` and `period.IsRelatedTo(linkPeriod, Period.Relation.Left)` holds. The comment says the same thing, but "Left" alone does not say that the growing period's end must meet the next period's start. A reader could take it as "anywhere earlier." I will switch this call to `AttachedToStart` and write the end-meets-start meaning into the comment. I will not add an explanatory comment beside the old name, because the rename runs across the codebase. `Any`, `Overlap` and `OverlapsOrContains` collapse to `Overlaps`, `Encloses` and `InPeriods` become `StartsIn`, and `ContainedBy` becomes `LiesWithin`. Keeping both old and new names would bring back the ambiguity.

The classification check and the head removal by start time, which `Merge` leaves unchanged, stay as they are. A test should pin down three cases. Two touching periods with the same classification merge into one. Two with different classifications do not. Two separated by a gap probably stay apart too, which confirms that `AttachedToStart` keeps the old adjacency meaning.